The built scene still has no owned items, activities or jobs. The items, activities and jobs screens come up empty, and the main screen never shows the current job with its level and experience. Each screen needs its list, with the usual "nothing here" text when it is empty.

Rows on these screens cannot be told apart. Every sell, sell-all, leave, quit and share button has the same name, so none can be clicked by name.

State views and the "great" notification also lack the particle effects their scripts expect. Please fill in all of these.

The Scene builder puts the UI together in code. It already makes the category tabs, the action buttons and the progress view, and the objectives list and the event list each through MakeList with its empty-text key. Where the owned lists should go there is only a TODO for items, activities and jobs. So ItemsList, ActivitiesList and JobList are never built, and neither is the JobScreen on the main view. Those screens render nothing. Each state view gets its value text and its arrows, but no m_increaseParticleSystem. GreatNotification gets a background, text and buttons, but no particle child. Those scripts probably reach for the particles when a value goes up or the notification opens, so a missing reference there is likely an error waiting to happen.

All four list types take rows derived from EntityElement. So I will write one generic prefab builder instead of four near-copies. It fills the shared fields: the left and right lines, the name, the states text, an Experience ProgressBar with fill and text, a Sell button with its own text field, and a SellAll button. Only JobElement has m_levelName, so the builder adds that field only for that type. The Sell label is set by the element from code through m_sellButtonText. That is why I build that button by hand with an Image target and not through TrLabel. SellAll has a fixed translated caption, so the usual MakeButton plus TrLabel fits it.

Some prefabs are shared. The JobElement prefab is built once, before the category loop. JobScreen uses it as m_elementPrefab and JobList uses it as m_jobElement. The one ItemElement prefab serves ItemsList (m_itemElementPrefab) and JobList's m_itemElementPrefab. ActivitiesList gets its own ActivityElement. The field names differ between the lists (m_parent and m_itemsParent, m_elementPrefab and m_itemElementPrefab), so I pass each one exactly as its script declares it. A wrong name in Set should probably show up as a failure when the scene is built.

For addressable buttons, I add a pass that runs after the managers and canvas are switched on. My guess is that the lists fill their rows on activation, and that each row is named after its entity. For each EntityElement under the canvas, including inactive ones, the pass renames "Sell" to Quit_, Leave_ or Sell_ plus the row name, depending on the element type. It renames "SellAll" to SellAll_ plus the row name. Each TwitterShare becomes Share_ plus its parent's name, since achieved objectives carry that button.

This pass sees only the rows present at that moment. Rows made later, say after buying an item, keep the plain names, and that still needs a look. The pass also relies on Find("Sell") and Find("SellAll") succeeding. A second run, or an element not built by this builder, would hit a null. I also need to check whether the Prefabs parent sits under the canvas, because then the templates would get renamed too.

A test should build the scene and check a few things. Each of the items, activities and jobs screens should show its empty text or its rows. The main view should show the held job. Sell_, SellAll_, Leave_, Quit_ and Share_ names should resolve to clickable buttons that match the right entities. Raising a state and opening the great notification should both run without reference errors from the particle systems.